Nothing checks what happens to the saved registration when the registration state changes. A failed registration should leave no saved record. A successful one should save the user name, email address and registration code to RegisterInfo.dat in the product documents folder. Repeating the same successful notification should not rewrite the file. Without a check for this, a regression could quietly stop saving the registration, save it on failure, or rewrite it on every notification. I want this behaviour pinned by an automated test.

The saving is probably done by a handler that ComRegisterHelper hooks up through its protected static InitReigsterEvent, whose spelling is unclear but which I have to call by that name. Once wired, CommonUrlAction.RegisterStateChangedAction receives a RegisterResult and a RegisterInfoModel. I still need to confirm how the handler decides a save is needed. It seems to compare against RegisterInfoHelper.RegisterInfo, so the test should set those fields to match the model before sending the successful result. If the comparison works differently, that setup has to change.

To reach the protected method I use a small nested subclass of ComRegisterHelper in the test class that exposes it as WireActions. That is less intrusive than making the method public only for a test. The test starts by deleting the file so earlier runs cannot affect it. It then checks three things. First, after Failed, no file exists. Second, after OK, the file holds "user|user@example.com|CODE-4" encoded as base64 text, which I decode for the comparison. Third, after I set the file's last write time to a fixed date in 2020 and send OK again with the same data, the timestamp is unchanged, which shows the file was not written a second time. The test deletes the file at the end.

One weakness is that the test writes to the real product documents path, so it depends on that folder existing and being writable. It could also collide with other tests that use the same file, so it may need to avoid running in parallel with them. No production code changes are planned.